When a robot dies, its death event should be raised only after the death animation finishes, still crediting the right attacker and shell type. Today the robot's death handling goes through the base vehicle's deadly-damage path, which sends the death event immediately, and the record of who killed the vehicle and with what is private to the base class. So a subclass cannot delay the event while keeping that information.

At present the base class's take-damage handler stores `info[2]` and `info[3]` in the private fields `_lastAttackerId` and `_lastShellType` once `Armor == 0`, then calls `VehicleTakeDeadlyDamage`. The base version sets `isAvailable = false` and calls `CallDeathEvent` with those fields right away. The robot controller overrides `VehicleTakeDeadlyDamage` but calls base first, so the death event fires before the animation. It already has a `CallDeathEventWithDelay` coroutine, but it cannot pass the attacker and shell type to it, because the fields are private.

I'll turn the two fields into protected auto-properties with private setters, `LastAttackerId` and `LastShellType`. Subclasses can then read them, and only the base damage handler assigns them. The base behaviour stays the same. I considered passing the values as parameters to `VehicleTakeDeadlyDamage`, but that would change the signature for every override. Read-only access is the smaller change.

The robot override then stops calling base and sets `isAvailable = false` itself. It plays the death visuals and sound and starts the delayed event with the stored values. The properties are set before `VehicleTakeDeadlyDamage` runs, so the values are in place when the coroutine starts. Other subclasses that still call base should behave as before, though they still need a look.

A test should kill a robot and check two things. First, the death event carries the expected attacker id and shell type. Second, it arrives only after the animation delay, never at the moment of death.